The device-config and key-code forms are full of redundant conversions, such as casting values that are already bytes to byte, or calling ToString on strings. They add noise and trigger analyzer warnings. I want them gone, with the same bytes and strings sent to and read from the device.

When the colour report is built, each channel goes through Convert.ToString((byte)BackColor.G, 16), and the same for R and B. Color's channel properties are already bytes, so the cast does nothing, and the same byte overload is chosen either way. Related code has the same pattern: a byte cast on data[4] and data[3], which are probably already bytes, and ToString on DSkinButton.Text, which is already a string. I am only dropping these no-ops. I am not changing formatting, so the colour bytes still go out unpadded in G, R, B order, with 10 still becoming "a", and the key code still gets PadLeft to two digits.

The one place to be careful is HidData, where sendData_list[i].ToString() becomes plain concatenation. That is the same for non-null entries. A null entry would now concatenate as empty instead of throwing, so I should check what the list holds. A test should confirm that a colour with G=10 still produces "a" in strData, that key code 4 still gives "04", and that bytes 0x01 and 0x2C still decode to 300.